The pulling-petals manager clones its button, arrow, petal, branch and flower objects with Instantiate and then adds "as GameObject" after every call. Each thing being cloned is already a GameObject, so the cast does nothing. It is noise, it triggers redundant-cast warnings, and it suggests the clone might not be a GameObject. I want these clone sites to read plainly, with the result used directly as its own type. How the section behaves at runtime must not change at all: positions, parenting, names and activation stay exactly as they are.

Every clone in this manager follows the same pattern: Instantiate is called on a GameObject and the result gets "as GameObject". This covers the hundred, ten and one buttons and the 30 arrows in setup, the petal pile loop, the Branch, Flower and Petal children copied when composing, and the Branch and Flower copies made when decomposing, including the nested case where ten flowers roll up into a branch. In each case the original is either a prefab field or the result of transform.Find(...).gameObject.

The cast is a leftover from the older non-generic Instantiate, which returned UnityEngine.Object. Unity's generic Instantiate<T> takes a T and returns a T, so when the argument is a GameObject the clone is already typed GameObject. The "as" therefore cannot change the value. What it does do is hide intent, and if an argument's type ever changed, the cast would quietly produce null instead of a compile error. Removing it gives the stronger guarantee: the compiler checks the type at every site.

For the Find-based sites, the argument is clearly a GameObject because it comes from .gameObject, so nothing needs checking there. For the prefab fields (m_hundredButtonPrefab, m_tenButtonPrefab, m_oneButtonPrefab, m_arrowsPrefab, m_petalPrefab), I need to confirm they are declared as GameObject. The results are assigned to GameObject variables and used with SetActive and GetComponent, so they probably are. If any were declared as Object, dropping the cast would stop the file compiling, and the right fix then is to tighten the field's type, not keep the cast. This file's declarations, or those in the base class SectionManager, are the places to check. The inspector references would still deserialize if a field were tightened, because a prefab root is a GameObject.

I'm deliberately not adding anything else. I could fold the repeated "instantiate, add to array, parent, position at Pos+Count" sequences into a helper, or pass the parent into Instantiate. Either would change the order of SetParent versus position assignment, and possibly world/local handling, in code whose layout depends on bounds read at specific moments. The comment on the ten button says bounds must be read before anything changes. That kind of refactor is a separate concern with real behavioural risk. This change should be purely a type cleanup.

For edge cases, clone naming is unaffected: the buttons still get their names reset from the prefab name, and other clones keep Unity's "(Clone)" suffix as before. Code that looks children up by name, such as Find("GreenBranch") on the last hundred-array entry, still sees the same hierarchy. The one place where the cast could have masked a null, a failed Find, behaves the same either way: Find returning null throws at .gameObject before Instantiate is reached. No other file needs to change, since the variable types stay the same.

Testing is mostly a compile check plus confirming that nothing changes at runtime. A play-mode test worth keeping would enter the section and check that the three buttons and 30 arrows exist with the expected names and positions. It would then compose a ten and a hundred and decompose back, checking that the compose arrays grow with correctly parented clones placed at the matching Pos children. This pins down that the cleanup left the cloning behaviour exactly as it was.